In AsyncManager's coroutine loop, the local holding the current value when it is an IYieldInstruction is named `the_special`. That name is vague and breaks the naming style used elsewhere. Rename it so readers can tell what the loop is polling, with no change in behaviour.

The loop advances the wrapped coroutine with MoveNext. For each Current it tries a cast to IYieldInstruction. When the cast gives null, the value is yielded straight back to Unity. Otherwise the loop yields WaitForEndOfFrame each frame until IsFinished is true, and inside that wait it also checks for a stop. The variable holding the cast result is called `the_special`. It says nothing about what it holds, and the snake_case form is unusual for a C# local. A name like yieldInstruction states the role directly and matches the interface it is cast to.

This is a pure rename inside one method, so the cast, the null check and the IsFinished polling all stay the same. Every use of the old name in the method has to be renamed. Because the new name must not shadow anything else in that scope, the rest of the method still needs a look. No new test is needed beyond the existing coroutine tests still compiling and passing. The key points are that plain values pass through unchanged and that custom instructions are polled once per frame.